The Conga class carries small bits of noise that make it harder to read. Several switches over a person's or the head's direction cast the value to int even though the cases are compared against the Entity direction constants. Locals in the screen-point conversion have awkward underscore-prefixed names that do not say what they hold. Trimming the line also uses a throwaway variable. I'd like this tidied so the code reads clearly, with no change at all to how the conga line moves, trims or positions people.

Right now three switches, over p.getDirection(), over lastDirection and over _headDirection, each cast their subject with (int) before matching cases like Entity.UP. If getDirection() and those locals are already ints, as the plain int-style cases suggest, the cast does nothing and only hints at a type mismatch that is not there. I still need to check the declared types of getDirection() and the Entity constants. If the direction turns out to be an enum while the constants are ints, dropping the cast will not compile, and I would have to keep it or fix the types instead. In convertScreenPointForMatrixPoint the locals _vector2Pos_x and _vector2Pos_y hold screen coordinates, so screenX and screenY say that directly. The arithmetic stays the same: x times matrixNodeSize plus matrixRect.x, and y times matrixNodeSize minus matrixRect.y plus matrixRect.height, then half of the transform's scale is added. In the trimming loop, the temporary Person named previous only exists to call setOnConga(false), so calling it on congaLine[index] directly is equivalent, because RemoveAt runs afterwards.

I am deliberately not restructuring anything else, such as the direction constants or the loop shape. The point is a behaviour-neutral cleanup that is easy to review.

Nothing else should need to change, since every rename is local to its method. A test, or simply a play-through, should confirm that the conga line still trims people beyond an index and clears their conga flag. It should also confirm that edge-turning and follower offsets still follow each direction, and that screen positions for given matrix points stay the same.